Several everyday behaviours of the logging-data page and the import dialogs need test coverage. When the filter dialog is opened a second time, its text box should already have focus with the current filter selected, so typing replaces it rather than adding to it. After deleting some of a unit's dates, a unit that still has dates should stay selected with its remaining dates shown. In the import trees, a user ticking a unit with the space key should tick all of its dates, and pressing space again should clear them all. Each of these should be checked the way a user does it.

The existing tests set tree checkboxes directly through `Checked` and click dialog buttons with `PerformClick`. That skips parts of what a user goes through. Setting `Checked` from code probably raises the after-check event with an unknown action. Handlers that spread a tick to child nodes usually ignore that action so they do not recurse. So a test that only assigns `Checked` on the unit cannot tell whether a real tick reaches the dates. I need a user's tick, and the nearest I can get in-process is the space key on the selected node. I will add a small `PressSpace` helper that calls the tree's non-public `OnKeyDown` with `Keys.Space` through reflection. Under the runtime we test on, that handler probably toggles the selected node's checkbox as a keyboard action, which I still need to confirm. I will make the helper internal static so the other import-dialog test can use it too.

In both tree tests I select the unit node, press space and assert that the unit and all of its children are checked. I then press space again and assert that none are. This round trip matters: it checks that unticking spreads as well, not only ticking. The step goes before the tests that tick a single date, so the tree is back to all-clear when they start.

For the filter dialog, the fix in the form selects all the text and makes the text box the active control when the dialog opens. The test has to reproduce how focus leaves the text box. A real click on OK takes focus, so before `PerformClick` I call `Select()` on the button. Otherwise the text box might still hold focus from before, and the test would pass for the wrong reason. After the filter applies and only ZQ-9881 is listed, I reopen the dialog. I assert that `ActiveControl` is the text box and that its `SelectedText` is "9881", then close the dialog without changes. The existing filter-removal step then runs as before.

For date deletion, the current test only deletes from the main serial, which keeps some dates at first and then ends up with none and disappears. It never covers a second unit that keeps some dates. To cover that, the second unit ZQ-9881 needs two records, so I write it with a second date one day later. I select that unit in the serial combo box and wait with `PumpUntil` until its two dates load. I then delete the first date, answering Yes to the confirmation. I assert that `SelectedItem` is still "ZQ-9881" and that exactly one date remains. Then I switch back to the main serial, wait for its three dates, and continue with the existing deletion flow. That flow still ends with the unit disappearing.

One edge case is the extra record for ZQ-9881 changing earlier steps. The filter step only checks which serials are listed, so a second date for the same unit should not change it. The date-selection assertions that read `SelectionData` work on the main serial's dates, so they should be unaffected. The waits need care: after changing the combo box selection, the date list may fill asynchronously. I therefore wait on the exact item counts before selecting index 0, rather than assuming the list is ready.

What the tests pin down, then: the filter text box has focus with its text selected on reopening; deleting part of a unit's dates keeps that unit selected; and a keyboard tick on a unit node spreads to all of its dates in both directions, in both import trees.